The dashboard counts can only be narrowed to one incident location, but users want to select several. A second filter also has no way to say "the last N days". Reports cannot be filtered by division or by an optional date window. These gaps leave dashboards and reports too coarse for multi-site users.

In the filter models, DashboardCountFilter carries IncidentLocationId as a single int. That means a dashboard query can target exactly one location, or zero by default. I am making it a List<int> so it matches SiteIds on the neighbouring filter and the move to lists elsewhere, such as BatchFilters.OrgId. The list can arrive null or empty. Every query built from IncidentLocationId probably still compares against a scalar, so it needs a look and probably has to become an IN-style match, with null or empty meaning "no location filter". The filter with nullable FromDate and ToDate gets a nullable Duration. That lets a relative window be given instead of explicit dates. How the two interact when both are set still has to be decided where the filter is consumed.

ReportsFilter already has non-nullable StartDate and EndDate. I am adding a DivId list plus nullable FromDate and ToDate, so callers can omit dates and divisions. Keeping the new properties nullable and list-typed, rather than changing StartDate, avoids breaking existing report callers. Tests should pin down these cases: several location ids returning the combined counts, an empty or null list not filtering at all, and reports honouring DivId and optional dates.